The stock-up pick processing in the QUALADOR customs-declaration service no longer compiles now that the quantity columns on the pick entities, such as PICKED_QTY, are nullable. The build breaks. The split of scanned quantities across rows should work exactly as before.

The loop caps each scan row at what is still waiting: processValue is Math.Min(waitProcessQty, kkitem.PICKED_QTY). Any positive leftover is then added onto the last key with kk.Sum(s => s.PICKED_QTY). With PICKED_QTY now a decimal?, the Math.Min call has no matching overload. The Sum returns a decimal?, so adding it to the decimal dictionary value gives a nullable that cannot be assigned back. I want the arithmetic to stay in plain decimal, so I cast both operands to decimal, as the same switch is being handled in sibling customs-declaration services.

The Sum over nullable decimals skips nulls and never returns null, so casting it is harmless. The cast on kkitem.PICKED_QTY throws if a scan row has no picked quantity. GetValueOrDefault would treat that as zero instead, so I still need to check whether such rows can occur. A test should pin the documented split: remaining 5 and scanned 8 gives 5 on the row, and any positive leftover lands on the last key.